Several UI tests need the app to find no serial ports. Each one repeats the same steps by hand: switch the working folder to an empty temp folder, run the action, then restore the folder. The tests should share one helper so the setup stays identical and the tests read simply.

Today PortSearchWithNoPortSaysNoPort in StartTests and the "listed port that is gone" case in LinkTests each do the same thing by hand. They create a "noports" folder under the temp path, save Environment.CurrentDirectory, point it at that folder, run the click or the check, and restore the old directory in a Finally. The app apparently finds ports relative to the working folder, so an empty folder means no port is found. The duplication is error-prone: if a test forgets the Finally, every later test runs in the wrong directory.

I'll add a shared method to the Ui test helper class, next to Run and Poll. It takes an Action, saves the current directory, switches to the created folder, runs the body, and restores the directory in a Finally. Directory.CreateDirectory does nothing if the folder already exists, so repeated calls are fine. Both call sites will pass a lambda. In LinkTests the helper goes inside Ui.Answering, so the dialog is still captured. The tests should still assert "No Port.", the red COMbox and the dialog text.